The angle-wrapping helper hard-codes 6.283185307179586 in three places. That literal is hard to recognise as a full turn, and the three copies could drift apart. The wrap should be written in terms of π, so readers see it is 2π and behaviour stays the same.

Today the helper loops while rad is below 0.0 or above 6.283185307179586. It adds that value when rad is negative and subtracts it otherwise, so results land in [0, 2π] with both ends kept. Per the comment, NaN passes through and an infinite input never leaves the loop. The literal appears three times, and a reader has to recognise it as 2π. This matches the wider cleanup in other files, where bare ids such as 1102 and mode numbers 0 and 1 become named values.

I'll write Math.PI * 2 in all three spots and add using System for Math. Math.PI * 2 is a double with the same value as the literal, so the comparisons and steps are unchanged. The inclusive ends, the NaN pass-through and the endless loop on infinity therefore all stay as they are. I'm not fixing the infinity case here. A test should check that -1 gives about 5.2832, 7 gives about 0.7168, and 0 and 2π come back unchanged.